The routine that normalises the sign of cost entries in finanse_poz does nothing. Its updates only touch rows whose amount is zero, so wrongly signed amounts and settled values stay as they are. Rows with a non-zero amount need their signs corrected so that totals and settlements come out right.

Two updates run against finanse_poz. The first runs per record of rs and sets Pole_KWOTA and Pole_ROZLICZONO to their absolute values for rows whose Pole_KOSZT_ID matches rs's "id". The second makes poz_kwota and poz_rozliczono negative for rows with koszt_id > 0. Both filter on the amount being equal to 0, and that is the bug: abs(0) and -abs(0) are still 0, so the only rows matched are ones where changing the amount has no effect. The only thing that could move is poz_rozliczono on a zero-amount row, which is probably not what was meant.

The fix is to flip the filter to <> 0 in both statements. That way the real amounts get their signs set, and zero rows, which need no change, are skipped. I keep the per-record loop and the blanket update as they are. Their order, and whether the negative update for koszt_id > 0 undoes the abs update, still needs a look. A test should seed rows with positive, negative and zero amounts and check the signs of both columns after each step.